Pressing Cancel in the settings UI's message dialog does not work. The cancel handler runs in the background, but reading its result fails, so the dialog never closes when the handler agrees to cancel. Hiding the dialog also happens off the UI thread. Cancel should run without freezing the UI, respect the handler's true/false answer, and close the dialog reliably.

Today the cancel path calls CancelRequest.BeginInvoke with a callback and a null state. ProcessCancellResults then casts resultAsync.AsyncState to bool. That state is the null passed in, so the unboxing throws, and the handler's real return value is never read. Even if it were read, the callback runs on a thread-pool thread, and calling _messageDialog.HideHandlerDialog there touches a WPF dialog off its owning thread. Separately, the hide path fires Hide.BeginInvoke(null, null) and never calls EndInvoke. It is a fire-and-forget asynchronous delegate call for something that should just hide the dialog.

My fix keeps the background invocation of CancelRequest so the button does not block. I capture the delegate in a local and pass it as the async state, so the callback can call EndInvoke on it and get the bool result. I capture the delegate because the event field could change between the check and the callback. On true, I copy _messageDialog to a local and marshal HideHandlerDialog onto the dialog's Dispatcher. I am not blocking the callback on the UI thread. Hide becomes a direct synchronous call. One edge case: EndInvoke rethrows any exception from the handler on the pool thread, so that still needs a look. It also needs a look whether multiple subscribers make EndInvoke throw. A test should check that a handler returning true hides the dialog, one returning false leaves it open, and neither throws.